When a saved split check is picked in restaurant mode, the check's table should come from the check's own saved assignment, not from whichever table record happens to point at that order. Picking the check should open the saved check itself as the active sale, reset the guest selection, refresh the restaurant data and then show products. Today the order is written into the current cart's header and saved in the background. This can overwrite the sale being worked on instead of switching to the check.

Right now the handler finds the check by comparing `LinkedOrder?.Id` to the order's id. It finds the table by looking for an active table whose `OrderId` matches. Then it calls `EditRestaurantCheckAsync` to stamp the order onto the current cart's header, shows products, and persists silently. That mutates the sale on screen instead of switching to the chosen check. The `SameCart` guard and the "unsaved Split check is restored" notice only cover that edit path. The check's own restaurant assignment already carries a `TableId`, so I resolve the table through `chosen?.Restaurant.TableId` and match the check on `item.Order == order`. This matches the other split-check handlers that are being reworked alongside this one.

The quick-sale shortcut to the table stays in front. Inside the command I open the check through `OpenRestaurantSplitCheckAsync`, passing `before`'s sale id and revision so the open is tied to the sale the user was on. After that await I check `_original` again, because the session may have changed. I reset the guest with `RestaurantGuestSelection.ForEntry(_cart.Current, 0)` and refresh data. I check the session once more before `ShowRestaurantProducts`. A test should pin down three things: the right table is resolved from the check's assignment, no products view appears when the session changes mid-await, and the previous sale is left untouched.